The interstitial interval log message in NativeAdInterstitialQueue.ShowInterstitialAtInterval casts an expression to float that is already float. This is part of a small cleanup pass that removes conversions which do nothing, so the code reads plainly. The logged text and the show/skip decision should stay exactly as they are.

ShowInterstitialAtInterval logs the time elapsed since lastShowedTime before deciding whether to show an ad. lastShowedTime is declared as a static float, and Time.time is probably a float too, so the difference is already a float and the explicit cast adds nothing. Dropping the cast and its extra parentheses still calls ToString on the same float value, so the log string should come out the same. The related cleanup elsewhere is of the same kind, for example dropping ToString on attribute values that are already strings.

I am keeping this strictly cosmetic. I leave the condition alone: it shows when the gap is strictly greater than autoShowInterstitialInterval, or when lastShowedTime is 0. I also leave the comment as it is. No behaviour changes, so no new test is needed beyond confirming the file compiles and the debug output still prints the same number.